In the code that compares saved manufacturer/product/model lists against reference lists, the local holding the items matched in both lists is called "excluded". Those items are the matched ones, the intersection, not items left out. Readers of the comparison logic get misled about what the count check means. The name should describe the intersection, and behaviour must stay exactly as it is.

GetJunctionManProdMods copies list1 into refMMs. For each item in list2 it finds an equal item still in refMMs, adds that item to a local list and removes it from refMMs, so each reference item is matched at most once. It returns the local list. That list is the junction of the two lists, yet both there and at the caller it is named excludedMMs. At the caller, the check passes when that list's Count equals savMMs.Count, which reads wrongly when the thing is called "excluded". I'll rename it junctionMMs in both places to match the method name and the existing comment about "a junction of one". A fresh word like "common" would add a third term for the same idea. This fits the wider cleanup of vague locals such as c, strings and items elsewhere in the types namespace.

It is purely a rename of locals. The matching, the removal from refMMs and the count comparison stay the same, and the caller's local is separate from the helper's. A test should still pin down current behaviour: ref {A, B} against saved {A, A} fails, and equal lists with the same counts pass.